Starting a calibration from the Calibration menu does not reliably finish its first step. When that step raises the sweep to the calibration's point count and measures the first standard (Open on port 1), the step-completed notice may never arrive. The sweep should move to the new points cleanly, and collecting fresh responses should only refresh the traces. It should not try to compute a calibration before any standard has been measured. The first step must complete whether the task thread or the calibration's own commit runs the queued actions.

Today a frequency change sends the sweep configuration, reads back the frequency list the hardware made of it, and then resizes the data buffers and follows with the time axis, time-domain config and cal interpolation. Nothing in that chain rebuilds the sweep's point indexes. After the calibration's first step changes the point count, the indexes probably still describe the old list. I want that rebuild (the SweepContext.UpdateFreqIndexDelegate work) to run as its own sub-action right after UpdateFreqList and before the buffers are reconfigured. The buffers and everything later then see indexes that match the new frequencies. The second problem is that RefreshDot1PortCal sits with CalCompleted, CalRecovered and InfoCalParamUpdated. That group stops the sweep and runs PerformCal and PerformInterpCal. The flag fires whenever responses are collected anew, with the cal on or off, including as a cal starts before any standard exists. Stopping the sweep and computing a cal at that point can get in the way of the step's own measurement.

I could guard PerformCal against missing standards, but the flag never means a cal is ready. It means the traces' processing should be refreshed, so I move it into the trace post-processing refresh group. I also need to check where else RefreshDot1PortCal is raised, to be sure none of those places relies on a cal being computed. Separately, the calibration state controller should commit the repository as it leaves idle, so the queued actions run even when the task thread cannot get in. The test should hold the action controller's lock, measure Open on port 1, and require CalStepCompleted within its timeout. It should then abort and clear the cal.